In the main menu, opening any other subview makes the journal run its close animation, even when the journal is already closed. This plays a pointless animation and blocks journal input for that time. Another subview should close the journal only when the journal is actually open.

Today MainMenuSubviewShown calls MoveJournal(false) for every view type other than this mediator's own view, and it never checks the journal's current state. MoveJournal returns early only while _journalAnimating is set. Otherwise it sets that flag and calls View.MoveJournal, so a closed journal gets a needless close animation and the guard stays up until HandleJournalAnimated clears it. The mediator tracks whether an animation is running but not whether the journal is open, and that missing state is the cause.

I'll add a _journalOpen bool. MoveJournal sets it from status at the same point it sets _journalAnimating, after the early return, so a move that gets rejected doesn't change it. The subview handler then also requires _journalOpen. Reading the view's visual state could work instead, but the mediator already owns these transitions, so keeping the state here is simpler. The field defaults to false, which assumes the journal starts closed, and I should check that in OnRegister. A test should show that opening a subview while the journal is closed does not call View.MoveJournal, and that opening one while it is open still closes it.